The scale transform still takes and returns values through the unclear size and vector types (cxuS.UxuM, Vxq4.vxqL) and builds its matrix through an equally unclear matrix type with opaque setter names. The rest of the geometry code is moving to the readable Quaratia.SizeD, Geometry.Vector2D and Geometry.AffineTransform types. This transform needs to match, so callers can pass sizes and points without conversion and the code can be read and maintained.

Today uxaT takes a cxuS.UxuM scale. It builds a default qU0.pUt matrix, sets its two diagonal entries with XTJW(scale.Width) and vTJa(scale.Height), stores the matrix in TWa8, and keeps the scale in the public field sWa2. XCh5 multiplies a Vxq4.vxqL point's X by Width and its Y by Height. The neighbouring translation transform Qxa8, the elliptical arc parameters and the size/point extension helpers are all switching to Quaratia.SizeD, Geometry.Vector2D and Geometry.AffineTransform. If uxaT keeps the old types, its constructor, its XCh5 override and its sWa2 field no longer line up with callers or with the base class, so it has to move with them.

This is a one-to-one type swap, not a rewrite. The matrix becomes a default AffineTransform with SetM11 and SetM22 called for the two diagonal entries. Qxa8 uses a factory, AffineTransform.Translation; a scale factory might exist too, but using one here could change what the other elements hold, and the doc comment promises they keep their default values. The point mapping stays a per-axis multiply, and Clone still passes sWa2 and the parent. Other callers that build uxaT from the old size type probably need a look. A test should check that scaling (2,3) by (4,0.5) gives (8,1.5), and that the matrix's off-diagonal and translation elements stay at their defaults.